In the NTFS MFT scanning routine, the local variables that track the bytes-read count and the offsets used while walking $FILE_NAME (0x30) attributes have names that are hard to follow: `i1read`, `dwAtrParentOffset`, `dwAtrOffsetRead` and `tobjAttrData` say little about their roles. Anyone maintaining the long-name versus short-name selection logic has to trace each use to work out what each one holds. I want these locals renamed so their purpose is plain from the name. Behaviour must not change at all; this is purely to make the recovery code easier to read and review.

The routine reads the drive into `byteArray` in chunks of 1048576 bytes through `ReadFile`, passing the address of an int that receives the count actually read. That int is called `i1read`, which hides what it is. The name only needs to say it holds a 32-bit count of bytes read, so I'll call it `n32BytesRead` to match the `n64TotalBytesRead` convention already used beside it. The value is not checked anywhere in the lines I'm touching. I'm leaving that alone, since this is a rename only.

The confusing part is in the $File_Name branch. On entering it, `dwAttrOffset` points at the current 0x30 attribute. Two copies are made. `dwAtrParentOffset` keeps the start of this attribute so the code can fall back to it. `dwAtrOffsetRead` has `objAttrData.dwFullLength` added to it so it points at whatever attribute follows. The code copies 64 bytes from `nArrIndex + Convert.ToInt16(dwAtrOffsetRead)` into `destPointer` and marshals them into `tobjAttrData`. If that next attribute is also 0x30, its name is used; otherwise the code goes back to the saved start. So "Parent" does not refer to a parent directory reference at all, which is misleading in a file-name attribute where parent references really exist. "Read" and the "t" prefix say nothing either.

I'll rename them to `dwNameAttrOffset` for the start of the current name attribute, `dwNextAttrOffset` for the offset of the following attribute, and `nextAttrData` for the structure decoded from it. I considered pulling this logic into a helper, but that would mix a behavioural restructuring into what should be a mechanical rename. The surrounding code also depends on `break`, `nArrIndex` and shared buffers inside a `fixed` block. The rename alone removes most of the confusion.

Every use has to change together. That means the declaration and the dual assignment, the increment by `dwFullLength`, the `Marshal.Copy` offset, the `PtrToStructure` call and its `GetType()` argument, the `dwType == 0x30` test, and both reassignments of `dwAttrOffset` before the `+ 24` step. All of these are locals inside the method, so nothing outside depends on the names. I still want to search the method for any other reference to the old names. One spot missed inside a later block would fail to compile, which is at least loud. I also need to check that `n32BytesRead` and the new offset names don't collide with existing locals in this method's scope, since C# rejects shadowing within nested blocks.

Because behaviour must stay identical, the test to pin down is a regression one. Scanning the same NTFS image before and after should give the same tree of recovered names. That should cover records whose first 0x30 attribute is followed by a second 0x30 attribute, where the second name is chosen. It should also cover records where the next attribute is something else, where the code falls back to the first.